The pause-blocker setup in the WelnoVan pause code copies `dontBlockComponentsMask` into a local called `flag` and tests every special component against it. The name says nothing about what the bits mean, so a reader has to trace back to the mask to learn that a set bit exempts a component from blocking. Other files have the same problem with a `flag` local. I want the local named after what it holds, so the filtering reads correctly at a glance. Behaviour must stay exactly the same: the same types get blocked for the same mask values.

Right now the method copies `dontBlockComponentsMask` into `flag` and then runs a series of checks. Each one tests a `DoNotBlockSpecialComponents` bit, and when the bit is zero it calls `InsertTypePauseBlockerSuccessful` for the matching Unity type. The types are Camera, Light, LensFlare, AudioListener, PauseController, Rigidbody, ParticleSystem with ParticleEmitter under one bit, and Animation. The inverted sense is the problem. A set bit means "do not block", so `(flag & X) == 0` means "block X". A variable called `flag` hides that. The comment next to it already explains that blockers are only added here, which shows the intent is hard to follow as written.

I'm renaming the local to `exemptComponents` because the bits name components that are exempt from blocking. A name like `blockMask` would suggest the opposite meaning. I'm keeping the local copy rather than referring to `dontBlockComponentsMask` directly. That keeps the change purely a rename and leaves the read-once pattern alone, which matters in case the field can be changed by something that runs during these insert calls. That still needs a look before anyone removes the copy. The conditions, the bit for each type, and the order of the calls all stay the same.

There are similar `flag` locals elsewhere, and they get the same treatment: `found` in the array containment helper in Extensions, and `inAttackView` in IsTargetInAttackRange. Neither of those changes logic. No test should change. If a test is wanted, it should show that for a given mask, such as all bits clear or only Camera set, the same set of blocked types is registered as before, with ParticleSystem and ParticleEmitter always moving together.